The popup classes use placeholder local names such as `array`, `num`, `uISprite` and `transform`. This makes the setup code hard to follow. In the revive popup, the code that lays out the picked-item icons should say in its variable names what each value holds: the icon name list, the running horizontal position, the spawned sprite and its transform. Behaviour must not change.

In the revive popup's setup, the "PickedItemIcons" attribute is split on commas into `array`. `num` starts at -32 times (count minus one) and moves up by 64 per icon, so the row is centred. Each `uISprite` is instantiated from `iconPrefab`, given its sprite name, and made pixel-perfect. Its `transform` is then parented to `itemPanel`, scaled to `iconScale` with the aspect ratio kept, and placed at `num`. The logic is right, but the names hide it, and `transform` shadows the component's own property, which invites mistakes. I'll rename these to `itemIcons`, `iconX`, `icon` and `iconTransform`, using the same vocabulary as the other popups being cleaned up. I'm renaming instead of restructuring, for example pulling out a helper, so that nothing changes at runtime.

Because these are local renames, there are no callers to update. I need to keep the `(float)iconScale / iconTransform.localScale.x` expression exactly as it is, including the cast, and keep `iconX` as an int. A test, or a manual check, should confirm that with three icons they land at -64, 0 and 64, and that a single icon sits at 0.